Several small faults in setup need fixing. Setup fails at startup when IIS is installed but its Components registry key is missing; it should instead report IIS with "no MetaBase". When several clients send at once, their log text gets mixed up in one shared buffer. A process object and an MSI view handle are never released. The installed-version check looks for the idVersion column in the connection's current database rather than in the database being examined, so it can pick the wrong query. Setup should start reliably, log cleanly and report the correct version.

The IIS check reads "Metabase" and "WindowsAuthentication" from rkCom and compares each to 1. If the Components key is absent, rkCom is probably null, since OpenSubKey returns null for a missing key. The first GetValue then throws instead of yielding null. The code that follows already treats a null value as "no MetaBase" and leaves IsIisWinA false. So null-conditional access on rkCom is enough, and a missing key ends up on the same warning path as a missing value. A test should delete the InetStp\Components key, restore it afterwards, and check that the page lists "IIS 10.0 no MetaBase" and that the run returns 0.

In the receive callback, each chunk is appended to sbBuffer. Once a chunk ends with "##", the marker is removed, the whole message is logged, and the buffer is cleared. Callbacks for different clients can run at the same time and share sbBuffer, so the append, Remove and Clear calls can interleave and corrupt the StringBuilder. Separate buffers per client would keep each client's messages apart, but that means finding a place to keep the buffer on each connection. I'll lock on sbBuffer around the append, the check and the log call. That stops the corruption and keeps the logic as it is. Two clients can still split each other's multi-chunk messages, so that remains a weakness rather than something this fixes. Holding the lock during Audit.Inf is fine because the work is short.

The process launcher calls WaitForExit with iSvcWait seconds and never releases the Process object. I'll dispose it after the wait. The process is not killed if it runs longer, and disposing only releases our handle, so that behaviour stays the same. In the MSI cleanup, hWina only gets MsiViewClose, which closes the view but not the handle. I'll keep that call, drop its return value, and then call MsiCloseHandle on hWina so iResult reflects the handle close, as it does for hRecd and hDb.

The version query first checks that the database exists, then checks sys.columns for idVersion with user_type_id 59 on OBJECT_ID('dbo.tb_Version'). Without a database prefix, both resolve in the connection's current database, not the target, so the wrong branch of the version query can run. I'll prefix sys.columns with [{0}] and pass OBJECT_ID a name qualified with the target database. Inside that string literal the name is both an identifier and literal text. It therefore needs closing brackets doubled, which sDbId already has, plus single quotes doubled, so I'll pass a third argument, sDbId with quotes doubled, and update the comment to describe the three placeholders.

The shared constant scSqlDbVers carries the same check and needs the same qualification. In that constant {0} is used without brackets, so I'll follow its existing form. Related cleanups elsewhere are the timer disposal in the forms, the fnTick copy in the tick handler, calling ElapsedEnd on failure, the iRows trace condition, and collapsing duplicate session rows in the lock query. These are separate fixes in the same area.

For the SQL change, a test should connect with master as the current database to a target database whose tb_Version has idVersion of the matching type, and check which branch's result comes back. A database name containing both a single quote and a closing bracket should also run without a syntax error. For the buffer, concurrent receives that each end in "##" should each produce a whole log line without throwing.